The map windows (the Modbus map editor, the SMS mapping window and the profile page) are meant to fill their grid rows through the shared Modbus row mapper, both from stored map items and from a value just picked in the value editor. Today the mapper has no common description of the editor's choice to read, no single set of grid column keys, and no text value for the SMS text column. Every window should fill rows the same way, so that saved maps reproduce what the user picked.

ModbusRowMapper builds a row description and writes it into a DataRow. BuildFromBf reads a value chosen in the value editor, and FillRow writes the grid columns, skipping a missing column with a console message. What the mapper lacks is a contract for that chosen value. The windows still construct ObjectRowFiller, and the value editor's Helper has no type the mapper can rely on. I want a small interface that exposes what BuildFromBf needs: Length (group in bits 0 to 4, mode in bits 5 and up), ParamIndex, SliderChanNum, ikeNetID, Name, Label, ConstValue and GetModbusType. ValueEditorWindow.FormatHelper can then implement it, and OnConfirmClick packs Length to match.

I prefer an interface to taking FormatHelper directly because the mapper should not depend on one window's nested class. I also want the column keys in one static class, MD_Columns, built from TextLookup, so FillRow and the windows agree on the keys. A window that lacks a column still just skips it. SmsMappingWindow puts the row's text into its text column, and that text is the caption, so I add a read-only kn property that returns Caption instead of copying the value.

After this, every ObjectRowFiller call site (CreateRow, the editor-confirm path and the profile window) has to construct ModbusRowMapper instead. Tests should check that Length decodes into the right group and mode, and that kn returns Caption. They should also check that a row filled by CreateRow and written back by WriteMapData gives the same register under both address offsets, 40001 in general and 1 for mode 5.